The main menu's alert bubble shows a "SELECT PLAYERS" prompt when the player menu opens. When the menu is closed again by tapping the players button, the prompt text should disappear along with the bubble, so no stray prompt is left on screen.

The host setup declares selectPlayerMenu's children and starts a list of objects inactive, alertBubble among them. alertBubbleText is not tied to alertBubble, though, and it is not in that inactive list. It probably lives on its own. Whatever hides alertBubble when the menu closes then leaves the text active. The prompt keeps showing after the bubble is gone.

I want the text to follow the bubble. I will declare alertBubbleText as a child of alertBubble with h.Child, the same way selectPlayerMenu's children are declared. I will also add it to the initial inactive list so it starts hidden like its parent. Toggling the text by hand at every place that hides the bubble would be easy to miss somewhere. The parent link fixes this in one spot. The test in MainMenuTests should open the menu, check the text reads "SELECT\nPLAYERS", tap playersButton again, and assert alertBubbleText is no longer active.